On the consignment details grid, after filling the last line, the cursor is always forced onto the Description cell of the new blank line once the commit finishes. It does this even when the user has already moved to another cell by click or key in the meantime. The jump should happen only if the cursor is still where the user typed, so their own navigation is never overridden.

Today, when the current row is the last one, the code calls AddGrdDataRowNew and then uses BeginInvoke to set grdConsDetails.CurrentCell to the Description cell of the last row. It does this because under Mono, Return only moves down where a row already existed below. The deferred call runs after the commit with no condition. If the user clicked elsewhere or tabbed to another cell before it ran, the call still yanks the cursor to the new line. I'll capture grdConsDetails.CurrentCell into a local, cellTyped, before queuing. Inside the delegate I'll move the cursor only if CurrentCell is still that same cell object.

I compare references instead of row indexes so that a move to another column on the same row also counts as the user navigating away. The formulas grid has the same problem and gets the same guard. There it compares against its row's Description cell, taken from e.RowIndex, since that handler already knows the row. A test should cover two cases. Pressing Return on the last line lands on the new line's Description cell. Clicking another cell before the deferred call runs leaves the cursor where the user put it. The new row is still added in both cases.